The connection health monitor still checks the data mode against the old offline-mode names (IgnoreLocal, IgnoreRemote). The modes are being renamed across the data layer to Online, Offline and Local, so this code has to follow: pinging, forced checks and disconnect notices should apply in Online mode, and Offline should still count as reachable without a ping. Separately, when a ping fails the user is only told the server is unreachable, with no way to try again on the spot. Users should be able to confirm a retry and get an immediate new check.

Today the monitor treats OfflineDataMode.IgnoreLocal as "we talk to the server". It cancels any pending disconnect notice on every mode value that is not IgnoreLocal. It only lets _forceCheck through in that mode, and it only starts a real ping (or reuses _currentPingTask) in that mode. It only raises a disconnect notice after a failed ping in that mode. When returnTrueWhenOffline is set, IgnoreRemote short-circuits to true. The enum is moving to Online, Offline and Local: the base provider's IsOnline and IsOffline use them, and the aggregate child provider switches on them. So each of these checks needs the new name. IgnoreLocal maps to Online and IgnoreRemote maps to Offline, which keeps the meaning of every condition. The comment above the mode stream also has to say Online, because leaving Online is what drops a pending notice.

The order in that stream still matters. Do runs before DistinctUntilChanged, so every mode value, including a repeat, reaches CancelLastDisconnectNotification. Only the boolean "is Online" gets deduplicated. I keep that order and change only the names.

The second need is a retry. The data provider already has ConfirmRetry, which the base provider uses to ask the user whether a failed online call should be tried again. That call gains a ping argument. Callers from the retry loop pass false, so the prompt can probably tell a failed data call apart from a lost connection. I add a private ConfirmRetry(checkName, cancellation) to the monitor. It calls the provider with no exception and ping: true. Only when the answer is true and the token is not cancelled does it push "{checkName} retry" into _forceCheck. A false or null answer does nothing. I still need to check that the provider's ConfirmRetry accepts a null exception when ping is true, and I need to decide where the monitor calls the new method. The natural place is probably the path that notifies the disconnect after a failed ping, tied to the same cancellation that a successful ping or a mode change triggers.

I route the retry through _forceCheck rather than calling TryConnect directly. That keeps it inside the existing pipeline: Concat runs checks one at a time, an in-flight ping is awaited instead of doubled, and the Online filter on the merge applies. One consequence is that a retry confirmed after the mode has left Online is dropped, which is the right outcome. The cancellation check also matters: if the notice was already cancelled by a later successful ping, the user's answer should not start a redundant check.

Tests should pin down four things. Pings, forced checks and disconnect notices happen only in Online. Offline returns true without pinging when returnTrueWhenOffline is set. Any non-Online mode cancels a pending notice. For the retry: a true answer leads to exactly one forced check named after the original check, while false, null or a cancelled token lead to none.